The editor-parts test suite has no coverage for the multiple-answer (choice) action editor. Nothing checks that choices and distractors can be added, given text, placed on the canvas, reordered and deleted with confirmation. Nothing checks that a choice's relations to the player are saved, reject duplicates and reject bad input. Nothing checks that the player, loop-title and finish-time panels write back into the action. Regressions in this editor, which story authors use heavily, would go unnoticed. Tests should drive these panels the way a user does and assert on the action data and on what is shown.

The test class already drives other editor parts through `Edit(...)`, `Type(...)`, `TestGame.Frames` and `TestGame.AssertNoErrors`. The multiple-answer action, `SE_actionMutipleAnswer`, edited through `Pro_MutipleAnswer`, has no tests yet. I want a small helper that builds the action, gives its title a fixed uuid (900) so the canvas object `looptitle_900` can be found by name, opens it in the editor, and returns the copy held in `StoryEditor.Instance.EditData.ActionList[0]`. Tests must assert on that copy, not the local instance, because editing probably works on a copy of the action.

I'll split the coverage into three tests so a failure points at one area. The first covers the choice lists. `Pro_MutipleAnswer` holds two `se_selectionsPanel` children: the first for answers, the second for distractors (`m_errorItems`). I add two answers and wait a frame so the rows exist. Typing into the second row and calling `OnTextChanged` should show that text on the canvas item `selection_<uuid>`, with its bound highlighted. Moving it with the extra panel's position fields should write `m_pos.x`. `OnMoveClicked(true)` should move it up to index 0. For the distractor I set the state dropdown to `state_info`, which should reveal the pop area. I fill in the text and info, pick an image from the image-select panel, then save, and check text, info, path ("sample") and item state together. I also open the effect editor and the action-list editor for the row, since those are easy places to break. Deletion has to go through the message panel. Cancel must keep the item. Sure must remove it from `m_errorItems`, and after a frame the canvas object must be gone.

The second test covers relations. I add relation types 1, 1, 2, 0 in turn. The repeated 1 should trigger the popup "这种关联方式已经存在". The list should end up as alpha then distance only, so type 0 adds nothing, and the row title should read "2个关联主角的效果". I'll keep the order check strict because the row items are matched by type. After filling the alpha and distance items and saving, the relation objects should hold 200/50/0.25, a distance of 80 and obstacle on.

Then come the refusal cases. A max below the min should revert the field to 200 and keep the data. An empty distance should revert to "80" and pop "绑定最小距离不能为空". An empty alpha min should pop "透明绑定,信息不能为空". Deleting the alpha item should leave exactly the distance relation. These message strings are what the user sees, so pinning them exactly is intentional.

The third test covers the remaining side panels. Setting the player area's left edge to 100 with the player at the origin should be refused with "主角初始坐标不在限定的区域内", and the field should revert to "-500". A valid area should write `m_areaLT.x`. Move speed and area-move should persist on save. Clicking the player should highlight `playerItem`, and the extra panel should write its y. For the loop title, the second image in the selector should set `m_path` to "ani_sample" and create `looptitle_900`, and its position should save. For finish time, I select the failed toggle and type 30, and both should land in `m_finishTime`. An empty time should fall back to 0 rather than throw.

Every test ends with `AssertNoErrors`, so logged exceptions during these UI paths also fail the suite. No production code needs to change for this. If any of these assertions fail, that exposes a real editor bug to fix separately.